The timing helpers in the testing-run model and the review timing service store a computed TimeValue in a throwaway local just to return it on the next line. This clutters small methods and hides intent. They should return the computed value directly, with behaviour unchanged.

GetZiDBssc builds a TimeSpan from Dangqsj minus Zuihtjsj, wraps it with TimeValue.FromTimeSpan into a local, then returns that local. The method below, whose summary says it gets the current exam duration, sums GetKaossc() and GetZiDBssc() into a local and returns it. The same pattern shows up in the review service methods that build a PaperTimingResult or call GetDurationByPages or GetDuration on PaperResponseTiming. The locals add nothing. They are never inspected, reused or logged, so I return the expressions directly. The comments explaining the no-extension span and the raw exam length stay, because they describe semantics the code does not make obvious.

No edge cases change, since evaluation order and operands are identical. That includes the + operator on TimeValue and the reading of Dangqsj before Zuihtjsj. No callers need updating. Any existing tests on these durations should pass unchanged. If I add coverage, it should assert that GetZiDBssc equals Dangqsj minus Zuihtjsj, and that the current-duration method equals GetKaossc plus that value.